In the configure commands, the object that reads and saves the writer settings is held in a variable called `osConfig`, and the settings it returns are called `config`. Neither name says what the object is. `osConfig` is really a `WriterSettingsProviderByConfiguration` and has nothing OS-specific about it, and `config` is easy to confuse with the configuration the config service supplies. Please rename these locals in the configure commands so that each name says what it holds. Behaviour must stay exactly the same. The aim is to make the commands easier to read and maintain.

The config-set command builds a `WriterSettingsProviderByConfiguration` from `configService.GetConfiguration()` and stores it in `osConfig`. It takes the settings from `GetSettings()` into `config`, and then sets `MediaName`, `EnableAutoRecovery`, `CopyBackupDataVolumeBehaviour` and three `LogSettings` values for either the Default or the Veeam set. Any other value throws `ArgumentOutOfRangeException`. Finally it calls `osConfig.SaveSettings()`. The client-lookup command uses the same `osConfig` name for the same provider type, reads `GetMaxDbSettings()` from it, and calls `SaveSettings()` on two paths. The problem is purely one of naming. "osConfig" suggests operating-system configuration, and "config" sits right next to the configuration object from the config service, so a reader has to stop and work out which is which.

I'm renaming the provider to `settingsProvider` in both commands so the name matches the type. In the config-set command I'm renaming what `GetSettings()` returns to `settings`. `clientLookupConfig` stays as it is, because it already describes its contents. I'm leaving the type names and method names alone. Renaming `WriterSettingsProviderByConfiguration` or `GetSettings` would spread into other files and is beyond what this needs. Local names are invisible outside their methods. The other files changing alongside probably carry the same rename, and I still need to check them for any leftover `osConfig`.

Nothing changes at runtime. The switch branches, the values assigned, the exception on an unknown set, and the order of save calls and console messages all stay identical. The one thing to watch is that every use is renamed, especially the `SaveSettings()` call at the end of each path, and the compiler will catch any I miss. Existing tests that check the stored values after each config set, and the reset and installation-name lookup paths, should pass unchanged, and that is all a test needs to confirm.